The module resolution and required-module status records use opaque field names such as cye, cyc, crl, csm, cxx and cxw. That makes the scanner code that reads them, like module id lookup, file-type choice and preprocessor defines for parsing, hard to follow and easy to misuse. These fields should carry descriptive names, and behaviour should stay exactly as it is now.

Right now the scanner pulls the module id from resolution.cye.crl. It decides between AppJson and NavxManifestXml by matching resolution.cyc against a "json" extension, and it passes resolution.cye.csm into parseCompilationUnitAsync as the preprocessor defines. Nothing in these names says what they hold, so every call site needs a comment or some guessing. I want to rename the fields at their definition to definedModule, moduleFilePath, moduleId, preprocessorDefines, moduleResolution and gatheredConstraints. Then every reader changes with them. That covers the package-agent paths, the cached-package manifest construction, the parallel parse loop and the resolved/unresolved log filters and their comments.

I'd rather rename the fields than add wrapper properties over them, because wrappers would leave two names for the same data. It also matters that no logic changes. The json-extension check, the Tag 0/1 filtering and the Value reads after ResolvedFilter must stay the same. Some other code probably still uses the old names and has to be found through the compiler. A test should confirm that a .json module path still yields AppJson and that any other extension, or none, still yields NavxManifestXml.